The criteria dialog in this report ("Informe os Critérios") is built with no geometry. The form has no size, and the labels, date pickers, text boxes and buttons have no position or size. When the report runs, the controls end up stacked or misplaced, and the dialog cannot be used in any sensible way. The form should open at a fixed size. The period pickers, barcode range fields, caption labels, OK/Cancelar buttons and copyright label should each sit in their own place, as they do in the sibling reports' dialogs, so users can enter the filter criteria normally.

Today the constructor creates Form1 directly and its controls through NewControl, passing only a new control, a name and text. It then sets a few behavioural properties: the date pickers get a Short format, ButtonControl2 is made the cancel button, and ButtonControl1's Click is wired. Nothing gives Form1 a Size, and no control gets a ClientRectangle. That missing geometry is the whole problem. Stimulsoft dialogs do not lay themselves out, so every control falls back to default bounds.

The fix is to give the form an explicit Size and each control an explicit ClientRectangle in the same constructor block, right after each NewControl call. NewControl takes only a control, a name and text, so I set the rectangle on the next line rather than pushing geometry into that helper. The sibling report files do the same thing inline with RectangleD, so I'll follow that. RectangleD lives in Stimulsoft.Base.Drawing, so the file needs that using directive. Form1.Size is a System.Drawing.Size, which I'll fully qualify.

The layout is a column of inputs on the right at x 112, 136 wide and 20 high, starting at y 8 and stepping 24: DtMovtoDe, DtMovtoAte, CodBarraDe, CodBarraAte. LabelControl3 sits at the left at (8, 8). The two buttons sit side by side near the bottom at y 416, with the copyright label below them at y 448, on a 304×496 form. The remaining controls are created in InitializeComponent2, and they probably need the same treatment so nothing overlaps; I need to check them. There is little to unit-test here. At most, a test should check that the form's Size is non-empty and that each control's ClientRectangle falls inside the form and does not overlap its neighbours.